Across the view code, local variables and parameters use terse abbreviations such as ut, ue, ua, ups, mv and m for user towers, user events, achievements, player skills, map views and maps. In longer methods like this panel's Init, a reader has to scroll back to recall what `ut` holds. Readability suffers and reviews slow down. We want these locals to carry full descriptive names that match their types. Behaviour must not change at all, and names must stay consistent across the views that touch the same kinds of objects.

In this Init, the tower is fetched once with UserService.GetUserTower(ServerEventService.TowerId) and stored in `ut`. That local then drives several things: the ultra stone sprites and glow colour from its Tower, the tower sprite through ViewManager.GetTowerSprite, the IsOwned branch, the UltraCurrency text, and the tower name lookup by TowerId. Each of these reads `ut`, so the abbreviation is spread through the method and says nothing about what it holds. Nothing is broken. The need is purely clarity.

I'll rename it to `userTower`, matching the UserTower type. The related views should follow the same pattern: `userEvent`, `userEnemy`, `userAchievement`, `userPlayerSkill`, `userMap` and `mapView`. The same concept then reads the same everywhere. I'm renaming locals and one method parameter rather than adding helper properties or caching fields, because that would change structure for no gain.

Renaming the Init parameter `mv` to `mapView` is safe for positional callers. Named-argument callers would break, so I still need to check for any. The same check applies to the others. A new name must not shadow an existing field or local in its scope. The existing field `_mapView` is distinct from the parameter `mapView`, so the assignment stays unambiguous.

No logic changes. This includes the unguarded dereference of the tower here, unlike the null check in the bonus view. No new test is needed. The existing behaviour should hold: sprites, texts and ownership visuals render the same for owned and unowned towers. A clean compile is the main check.